The tab control and its presenters are cluttered with no-op conversions and misleading local names. Tab properties copy a view's name into a local through a string conversion before every lookup. Class names for logging are built the same way. Presenter methods name their locals as though they were member fields, with vague result names. Readers keep stopping to ask whether the conversion guards against something, or whether a "member" is really shared state. I want these spots to read plainly and follow the project's prefix conventions, with no change to tab visibility, display names or logged class names.

Each tab-related property in the tab control (normal mail view, hex view, mail properties, comments) follows the same shape. It declares a local p_tabName, fills it with Convert.ToString of the view's Name, and passes it to GetTabVisiblity, SetTabVisiblity or GetTabDisplayName. The constructor sets CLASS_NAME from Convert.ToString(this.GetType().Name). Both Name values are already strings, so the call binds to the string overload of Convert.ToString, which hands back its argument unchanged. The wrapper does nothing. The local in between also carries a p_ prefix, which this code uses for parameters elsewhere, so it looks like an argument when it is not.

I plan to pass m_normalMailView.Name, m_hexView.Name, m_mailPropertiesView.Name and m_commentsView.Name straight into the helpers, and to assign this.GetType().Name directly to CLASS_NAME. I considered caching the tab keys in constants or read-only fields instead. The comment above the visibility property says each tab key is meant to match its view's Name and that the lookup depends on that. Reading Name at the point of use keeps that link explicit, while a separate constant could quietly drift. A shared helper for the get/set pair would be more structure than these one-line accessors need.

The edge cases are narrow. The string overload of Convert.ToString returns null for null, not an empty string, so dropping it cannot turn a former empty string into a null. Whatever Name holds today reaches the helpers unchanged. The setter still forwards value exactly as before. CLASS_NAME still picks up a derived class's own type name, which the nearby comments rely on. The constructor's surrounding code, including the log4net XmlConfigurator.Configure call, stays as it is.

The same clean-up belongs in the presenter classes. Their constructors use the identical CLASS_NAME pattern. Their SetObjectToView and CompareObjects methods declare m_strFunctionName and Boolean_lresult as locals. The m_ prefix suggests a field, and Boolean_lresult is an odd name whose intent is unclear. I will rename them to l_strFunctionName and l_blnResult, using the l_ local prefix and a type-tagged result name, and update every use. That covers the initial assignments, the true branches, the LogError calls, the finally check that deletes previously created files in SetObjectToView, and the returns. A missed use would either fail to compile or, worse, leave the file-deletion check reading a different variable, so I need to check each method fully. Other presenters probably share the pattern and still need a look.

Tests should confirm that nothing observable moves. For each of the four tabs, setting visibility to false and then true should round-trip through the getter. Setting false should still take a shown page out of m_tabControl. The display name should match what GetTabDisplayName gives for that view's Name. A subclass of the tab control or of a presenter should log under its own type name. CompareObjects should still return true when both objects are null, and true for matching ids. SetObjectToView should still clear the previously created files only when it succeeds.